The reward condition "use special move X while the opponent's HP is below Y percent" (RW_USE_SP_X_OPPO_HP_Y) is checked against the player's own robot HP instead of the opponent's. Players get or miss this challenge reward on the wrong robot's health. It should use the opponent's HP.

In the RW_USE_SP_X_OPPO_HP_Y case, both oRobot and oRobotData are taken from FightAnalysisData.Instance.m_objUserRobotAnalysisData. The threshold comes from oRobotData.MaxHealth times the percentage in a[1] divided by 100. So that HP, and probably the HP compared against it, is the user's. The constant's name and its OPPO meaning say the health side should be the opponent's. The special-move usage should stay with the user, which oRobot already covers.

The smallest fix is to source only oRobotData from m_objOpponentRobotAnalysisData and leave oRobot alone. I also need to check how the rest of the case uses oRobotData, so that any HP history it reads is the opponent's as well. A test should have the user use the given special move while the opponent's HP is below the percentage and the user's HP is above it, and expect the reward. With the two HP values swapped, it should expect no reward.